Deleting a unit on the drawing board takes its series off time charts in the Monitor panel, but a cloned time chart tab keeps plotting curves for the unit that no longer exists. Clones should drop a deleted unit's curves exactly as the original charts do.

TimeChartTab has two constructors. The stoptime one registers UnitDeleted with GSE.WorkingTable.UnitBeingDeleted, and its comment says only that one does. The (name, chart, stoptime) one does not register, and that is the one Clone goes through. So a clone never hears of a deletion, and its curves for the removed unit stay. I'll register UnitDeleted at the top of the second constructor too. I won't route Clone through the stoptime constructor instead, because that one builds a fresh TimeChart and the clone has to keep the copied chart. The old comment now describes the bug, so I'll rewrite it. XYChartTab has the same split and needs the same fix.

A test should build a time chart and an XY chart of the tank and clone each one. It should check that every tab shows one series. Then it deletes the tank on the board and expects every tab, clones included, to show zero.